The font loader's local variable names don't match the weights they hold. The YuGothM face is called "bold" and YuGothB is called "emphasis", which misleads anyone reading or changing it. Rename them to describe the actual font weights, with no change in behaviour.

The method loads regular from YuGothR.ttc, falling back to meiryo.ttc, and throws with the PdfScreen.FontMissing text when neither exists. It then loads YuGothM.ttc into a variable named bold and YuGothB.ttc into one named emphasis, each falling back to regular. Yu Gothic M is the medium weight and B is the bold weight. With the current names, a reader would think the medium face is the bold one and that the real bold face is some separate emphasis style. I'll rename them to medium and bold so each name says which file it holds. The tuple is still returned in the same order, so callers get the same values in the same positions.

This is a naming fix only, like the other renames in this pass. File names, fallbacks and return order stay as they are. I should still check whether the tuple's element names or the callers' deconstruction use "bold/emphasis" wording that should follow. No new test is needed beyond the existing font-loading ones still passing.